Several identifiers in the game code are misspelled: the intro room property (IntroRoomInital), the player's checkpoint restore method, and the map's player-position method. The misspellings make the code harder to search and read. Correct the spellings everywhere they are used, without changing any behavior.

The game class exposes the first intro variant as a public property named IntroRoomInital, which is missing a letter. It is loaded from the "IntroInitial" room, so the asset name already has the intended spelling. The property is public, so every place that reads or assigns it has to move with the rename. One caller is the save-restore code, which puts either IntroRoom or this property into Rooms[1, 0]. Because the variant lives outside the grid, the property is the only way to reach it, and I cannot leave a reference behind.

While I'm at it, I'm fixing the two private misspellings RestorCheckpoint and CalcluatePlayerPosition. Their call sites are in the same files, so I can rename them without a compatibility alias. Nothing about load order or room assignment changes, so there is no behavior for a test to check. A clean build, plus a search confirming none of the old spellings remain, is enough.